The three-point circle fitting routine in the ImageLib.Algorithm namespace names its local coordinates tungx1, tungy1, tungx2 and so on. The "tung" prefix has no clear meaning, and it makes the center and radius arithmetic hard to read and check against the usual circumcircle formula. I want the sample point coordinates to have plain, self-explanatory names such as x1/y1 through x3/y3, so the math can be followed and reviewed easily. The routine's behaviour and numeric results must stay exactly the same. Only readability should improve.

The routine copies the X and Y of ptSample[0], ptSample[1] and ptSample[2] into six ints with an unclear "tung" prefix. It then builds the two squared-difference terms tmpValue1 and tmpValue2 and the doubled determinant denominator. It takes the fixed-point reciprocal through adi_division32 and flips its sign to match the denominator. It derives nCenterX and nCenterY via adi_mult131_32bit. Last, it shifts the first point left by 16 and squares the offsets with adi_mult1616_1616_o32 to get the squared radius. The logic is fine. The problem is that the prefix hides that these are just the three points' coordinates, so matching the expressions against the textbook circumcenter formula takes more effort than it should.

I'll rename the six locals to x1, y1, x2, y2, x3, y3 and replace every use in the function. That includes the compound shifts x1 <<= 16 and y1 <<= 16, because those variables are reused afterwards as 16.16 fixed-point values. I considered reading ptSample[i].X directly in the expressions instead. That would clutter the long formulas, and it can't work for the shifted first point, which must be a mutable local. Short local names are the cleanest option. I'm leaving tempValue, tempValue2, tmpValue1 and tmpValue2 alone. Their near-identical names are confusing too, but renaming them widens the change, and I'd rather keep this step purely mechanical.

The main risk is a missed or swapped occurrence, say y2 where y3 belonged. That would quietly change the computed center. I need to check the new names don't shadow a field or another local in the enclosing scope; probably nothing else in the method uses bare x1 or y1, but I'll confirm. Since the locals are method-private, callers and other files need nothing.

A test should fix the outputs for a few known triples before and after the rename. One triple should have an integer center. One should have a negative denominator, to exercise the sign flip. One should be collinear or near-collinear, to check the existing degenerate handling is unchanged. The results should match bit-for-bit, because the arithmetic is unchanged.